When the challan (CSI) file is downloaded for an older financial year, the search "to" date is wrong. If the year start plus 720 days is already past, the end of the range stays on the year's start date, so the search covers almost nothing. The end date should then be the year start plus 720 days. It should stay today when that point is still in the future. The challan search address is also hard-coded, so a change to it means a new build. It should come from an application setting instead.

Right now `tDate` is built from `FinanceYear`, `month` and `day`. The comment says that is 1 April of the year start. If `tDate.AddDays(720)` is later than `DateTime.Now`, `tDate` becomes today. Otherwise nothing is reassigned, so the end of the range equals the start. For any year old enough, the query asks for a single day. The `else` case is missing. I'll write it as one conditional that gives either `DateTime.Now` or `tDate.AddDays(720)`, so both outcomes sit side by side. I'm keeping the strict `>` comparison. At exact equality both sides give the same date anyway.

The same pattern repeats with `strDate` further down in the class, built from `SessionHelper.Current.FinYear`. It has the same `TanSearch` prefix hard-coded. Both places need the same date fix and the same move to `ConfigurationManager.AppSettings["CsiSearchUrl"]`. Otherwise the two download paths will drift apart. Every deployment's config needs the `CsiSearchUrl` entry, and the value has to end with the `?` the query string relies on. If the key is missing, `AppSettings` returns null. The URL would then be just the parameters, and the download would probably fail in a confusing way. That is worth checking during rollout.

The `toDay` string is sliced with `Substring(2, 2)` and `Substring(4, 4)`. It is probably a ddMMyyyy rendering of `tDate`, so the later date should flow through to the `TAN_TO_DT_*` parameters unchanged. A test should cover two cases. For a finance year whose start plus 720 days is in the past, the to-date parameters must match that date, not the start. For a recent year, they must match today. A test should also check that the request URL begins with the configured value.